When a user-defined node in a module takes over the children collected for it, those children do not point back to it as their parent. A generated node does get that back-link. Walking upward from such a child therefore breaks. Parent links should be consistent for both kinds of node.

In this branch I find the user's node through ComponentsInProjectWithThisIdInModules. If the collection is null, I fall back to a placeholder ProjectNodeStandart. I convert it with ProjectNodeToProjectNodeInternal and hand it tempNodes through SetNodes, but only when it is a ProjectNodeInternalInstanced. That sets the downward link only. The generated-node path further on apparently also sets each child's parent, so a child adopted by a user node ends up with no parent, or a stale one. Anything that resolves the enclosing node from a child then goes wrong.

The fix is to loop over tempNodes right after SetNodes and call SetParent(modelpast) on each child. I null-check the child as I go, and modelpast may itself be null if the conversion fails. I still need to confirm that SetParent accepts null, or whether I should skip the loop in that case. A test should build a module where a user node claims collected children and assert that each child's parent is that node.